The scenes this builder puts together are missing much of what the saved game scenes hold, so common flows break or act oddly when run. Examples: the main menu's options screen, the hint bar's hints, the world map's travel confirmation and town hub, the guild management screen, the dungeon's turn order bar, the end-of-combat screen and the party figure on the dungeon map. Each scene should carry the prefabs, named objects and component links its code expects, and fields that are empty in the saved scene should start out empty, so menus, towns, travel and full fights can be exercised end to end.

Right now the builder makes only the bare components. The title menu's MainMenu has buttons and patch notes but no OptionsScreenPrefab. Every HintBar is added with nothing in HintPrefab. WorldMapCanvasUi gets a TownScreen but neither a travel confirmation popup nor a town hub prefab, and WorldCanvasUi has no GuildManagementPrefab. In the dungeon scene, CombatEngineTIO and TioDungeons are added bare, the skill bar's ability slots are empty objects with no Image, and SkillbarUI is never told which SkillUI slots it owns. The loading setup also gives no UiBlocker prefab, yet modal screens are put over one.

All of this comes from one cause. The host fills any serialized field left unset with a blank placeholder. That keeps a scene from crashing, but a placeholder prefab has none of the structure the code walks, and a placeholder in a field that should start null makes the code think something is already there. So I have two jobs. First, wire real prefabs where the saved scene has them. The prefab builders live in the partial Prefabs class, with town screens, CombatHudPrefabs and CombatPrefabs in their own files, and the scene side just calls Prefab on their paths. Second, make sure the fields that are None in the saved scene really end up null.

For the wiring I use the public fields where they exist, such as OptionsScreenPrefab, PostCombatScreenPrefab, TurnOrderUI, PartyFigures and the character pointer prefabs, and Set by name for the private ones: HintPrefab, TravelConfirmPopPrefab, TownHubScreenPrefab, GuildManagementPrefab and Skills. The ability slots become Images because SkillUI probably draws into one. SkillbarUI gets its slots from GetComponentsInChildren with inactive children included, so the order follows the 14 children. A few objects are found by name rather than linked. The WorldSpaceCanvas holds the town's backdrop art, _DeadUnits is where OnCharactersDeath moves a fallen enemy, and there is also HealthBarOverlays. These get their tags or names exactly. WorldInfo gets a CanvasGroup so it can be hidden in fights. The party figure's hierarchy, PartyFigures/Image/PartyImage, gets an Animator for its "Visible" toggle. The combat scene also needs a PlayerInventory, since the use-item window is closed at each turn's end.

The harder part is the run-time-only fields. DungeonTime.TimeModPopup and TioDungeons.CurHighlightedTile are None in the saved scene, but if I leave them unset when Systems becomes active, the host puts live placeholders there. So before activation I point them at components on an inactive "(none)" object, which creates nothing live. After activation I destroy that object and null both fields. LastNonEndCapTile cannot be caught in advance the same way, so I destroy the placeholder tile's GameObject after activation and null the field. One risk is that Awake or OnEnable in these components reads the fields during activation. It will see the inactive components, not null, which probably only matters if they are dereferenced there, and that still needs a look.

Other files change alongside. The Prefabs class becomes partial and registers the new builders, including the town screens, the combat HUD, combat prefabs and dungeon prefabs. Their path constants have to match what the scene code passes to Prefab.

A test should load each scene and check the following. The hint bars, the menu options screen, the world map's popup and town hub, and the engine's post-combat and turn order links should be real prefabs, not placeholders. The skill bar should hold 14 SkillUI slots in index order. After the dungeon scene starts, TimeModPopup, CurHighlightedTile and LastNonEndCapTile should be null and the "(none)" object gone. A full fight should move a dead enemy under _DeadUnits and open the post-combat screen.